The interop wrapper in CDelegateSynchronized has several methods that receive a host-allocated array (a pointer plus a count), copy its elements into a managed List, and then free the native buffer. Each of these methods repeats the same copy-and-free logic as a dense one-liner. That makes the code hard to read and easy to get subtly wrong, for example by forgetting the free or mismatching the pointer and the count. I want this pattern expressed once, so every such method reads clearly. Behaviour must stay exactly the same: same list contents, buffer freed once, same return values.

Right now methods like dotExportCalculateContourPolycurve's wrapper, the contour polygon wrapper, GetPartContour, SelectControlPolycurve, SelectPart, SelectSurfaceTreatment and GetHiddenObjects all end the same way. They declare a pointer and an int, call a native function that hands back `out p1, out n1` (or p0/n0), then build a new List, loop k from 0 to n-1 adding p[k], and call Marshal.FreeCoTaskMem on the pointer. The element types differ: dotPolycurvePoint_t, dotPoint_t, dotContourPoint_t and int. The logic does not.

The problem is duplication, not a bug. With seven copies of the same line it is easy to miss a free in one place or pair the wrong count with a pointer, and a reviewer has to check each copy to make sure it is correct. I prefer one private static generic helper on the partial class. It takes a `T*` and a count, constrained to `unmanaged`, and returns the filled List after freeing the buffer. The `unmanaged` constraint is what allows a pointer to T in C#. All four element types are blittable structs or int, so they should qualify. I will still confirm that each dot*_t struct has no reference-type fields; if one does, the call won't compile rather than misbehave. The method has to be marked `unsafe` because it dereferences the pointer. Type inference from the pointer argument means call sites can be written simply as TakeList(p1, n1).

Another option is to marshal the native buffer into an array with Marshal.Copy, or to use a Span over the pointer and call ToArray. Marshal.Copy only covers primitive element types, not these structs. A Span-based version would work, but the explicit loop is closest to what exists, keeps the semantics obvious, and leaves nothing unexpected about allocation. I will size the List with the count as its initial capacity. That is a small improvement and does not change the result.

Edge cases need to behave as they do today. If the count is zero the loop doesn't run and an empty list is returned. FreeCoTaskMem is still called, which is fine for a null pointer because it is a no-op on IntPtr.Zero. A negative count is worth looking at: the old loop simply skipped it, but `new List<T>(count)` throws ArgumentOutOfRangeException for a negative capacity. The native functions probably never return a negative count, but I should check that. If they can, clamp the capacity to zero. The free happens after the copy, matching the old ordering. As before, if a copy throws, the buffer leaks, which is unchanged behaviour.

No other file needs to change. The helper is private to this partial class, and all callers are in this file. I should search the rest of the class for any remaining copy of the inline loop pattern so none is left behind. The wrapper return values, such as `return result` and `return 1` in GetHiddenObjects, stay exactly as they are.

For tests, the key point is that each wrapper returns a list whose length and element order match what the native side produced. The native buffer must also be released exactly once. With a fake native export that allocates via CoTaskMem and returns known values, including a zero-length case, I can assert the list contents and check that nothing double-frees.